In the export's Render method, the local names are misleading. A FormDataController is held in a variable named objFormCtl, and the real FormController is called ofrmCtl. Anyone reading or changing the export code can easily mix up which controller lists submissions and which supplies the form's name. I want the two controllers named after what they are, matching naming used elsewhere in the module, with no change in behaviour.

Render creates a FormDataController up front, before the authorization check, and names it objFormCtl. Inside the authorized branch it calls List on that object to fetch the submissions DataSet. It then creates a FormController named ofrmCtl and uses its FormInfo.FormName to build the export file name. In the unauthorized branch, the same data controller's SharedResouceFile supplies the AccessDenied text. Elsewhere in the module, objFormCtl refers to a FormController, so this usage inverts the convention. This is a readability fix, not a bug fix.

I'll rename the data controller to objFormDataCtl and the form controller to objFormCtl. Because the data controller is declared outside the try block, the unauthorized branch's reference to it must be renamed as well, or the build breaks. The new objFormCtl is declared inside the try block, where the old data-controller name is no longer used, so nothing is shadowed.

I'm renaming rather than restructuring, for example by moving the data controller into the authorized branch. The else branch still needs SharedResouceFile, and moving it is a separate change. The SharedResouceFile spelling is a property name and stays as is. The same clean-up of cryptic local names is happening in other files of the module, so the conventions should line up.

There's no behaviour to test beyond the project still compiling. A quick check that an authorized export still produces the hyphenated file name, and an unauthorized request still shows the localized AccessDenied message, would confirm nothing drifted.